The generated program classes sit in the EMat namespace, but their static Provide factories still name their return types and constructed instances under the old MelvoNia namespace. That prefix no longer matches where the classes live. The references should point at the EMat types so the project builds.

In the EMat.Akcept_1_dok_PROC namespace, Wpis_konto_MM's Provide method is declared to return MelvoNia.Akcept_1_dok_PROC.Wpis_konto_MM. It also constructs that type with the Akcept_1_dok_ parent. The surrounding namespace is EMat, so the fully qualified name probably points at a type that no longer exists. The rename to EMat seems to have missed these qualified references. The same stale prefix shows up in sibling programs: Auto_MMPlus, Konwersja_SSA_NKonto_PROC, iNazwa_operatora_w_nagl_PROC, and the iED_AK_PROC handlers. In the handlers it also affects the WYSWIETL parent field and constructor parameters.

I'll keep the fully qualified form and only swap the prefix to EMat. I could drop the qualification altogether since the code already sits inside the namespace. But these files look designer-maintained, so keeping their existing style keeps them consistent. The rest of the project still needs a search for leftover MelvoNia references. A test should check that Provide returns an EMat.Akcept_1_dok_PROC.Wpis_konto_MM bound to the given parent.